In ActorStateMgr's patrol logic, the local variable for how long an actor pauses at a patrol point is called "randomWait". Nothing about it is random: it holds the configured delay for an end point or an ordinary point. The misleading name should go so readers don't hunt for randomness that isn't there. Behaviour must stay exactly the same.

In the patrol routine, after getNextPatrolPosition reports whether the actor is at the end, the code sets randomWait to (int)patrol.delayAtEnd or (int)patrol.delayAtPoints. It then loops that many times, cutting the wait short by setting i to 9999 when isEnemyNearby() is true. The value is a fixed setting truncated to an int. Nothing random happens, so the name suggests jitter that doesn't exist. The comment above calls the pause "some seconds", and each iteration is probably one second. So I'll rename it waitSeconds.

This is a rename only, inside one local scope. I'll update the declaration, both assignments, and the loop bound, and leave the int casts, the isEnemyNearby early exit and the 9999 sentinel exactly as they are. The variable is local, so no other code needs to change. No new test is needed, but existing patrol behaviour should still pause for the configured delays and stop early when an enemy is nearby.